Busqueda fills ccWD_ConApunteLis with its sample entries, but it always returns 0. Callers probably read that value as "nothing found" or as a failure. The method should report success with a return of 1 once the list has been populated.

Right now Busqueda sets Resultado to 0 at the start and never changes it. It writes the same fixed sample data into slots 1 to 31 of ccWD_ConApunteLis and then hands back 0. The list really is populated, but the return value says otherwise. So any caller that checks for a non-zero result to decide whether to show or use the list probably treats every call as empty or failed. The simplest fix is to set Resultado to 1 just before the return, after the last slot is filled. There is no branch where the fill can fail, so no condition is needed. I'll also fix the header comment, which says the method always returns 0.

Repeated calls still overwrite the same slots, so they should return 1 each time. Callers that compare the result against 0 still need a look to make sure they now take the success path as intended. A test should call Busqueda and check two things: the return value is 1, and slot 31 and ccWD_ConApunte hold the last entry built.